Several identifiers across the codebase carry Portuguese misspellings, such as "listaVinculacaoJustificava" instead of "Justificativa", "especificao", "Itineraio" and "Adcionar". These typos make the code harder to search and read. They should be corrected consistently without changing any behaviour.

In the vehicle specification class, CarregarPorCodigoVinculacaoJustificativaRegraOrigem takes a parameter named listaVinculacaoJustificava and loops over it. That name is missing the "ti" of Justificativa. The same misspelling appears in the operation specification, in its service interface and XML doc param tag, and in the service implementation. I want to rename the parameter to listaVinculacaoJustificativa everywhere, including the foreach that reads it.

It is only a parameter rename, so positional callers keep working. Callers that pass it as a named argument would break, though, so I should search the project for "listaVinculacaoJustificava:" to be sure. I keep the doc comment's param name in sync so the documentation stays valid. The loop's logic stays as it is, including its behaviour when the list is empty, because this is a cosmetic pass. The build is the main check. Existing tests for these specifications should still pass.